The localisation code in the game scene sets each label's text by calling ToString() on values that are already strings from StringUI. The same noise appears elsewhere: "" + concatenations in the shop buy button and quit panel, a GetComponent lookup for a component we already hold, and casts on Instantiate results. None of it changes what players see, but it clutters the language-switching code, hides what each line does, and invites copy-paste into new screens. Please tidy these spots so that every label keeps exactly the text it gets today in both languages.

In GameSceneControl, the block that picks UI text checks the two PlayerPrefs flags. If "TiengViet" is 1 and "TiengAnh" is 0, it fills seventeen labels (txtWin, txtLose, txtError, txtConfirm, txtSucsess, txtPause, the three level labels, txtChar, the coin and diamond labels, and txtDone) from StringUI.TiengViet. If the values are reversed, it fills them from StringUI.TiengAnh. Any other pair leaves the labels as the scene has them. Every assignment calls ToString() on a StringUI member and writes the result to a .text property. I need to confirm that these members are declared as strings. If they are, the call just returns the same instance, so it is pure noise.

The problem is readability, not behaviour. The repeated ToString() makes it look as if a conversion happens, and it makes the lists harder to scan when checking which key feeds which label. For example, three labels share txtCapdo in Vietnamese and txtLevel in English, and the coin and diamond keys are each reused on several labels. I'll assign the StringUI members directly and keep the branch conditions and the label-to-key mapping exactly as they are. That includes the slightly different key names between languages, such as txtWatchView against txtWatchVideo and txtLoiKnoi against txtError.

The same pattern exists in other files, and I'll handle them in the same pass so the codebase stays consistent. SelectLevelMap does the identical ToString() thing for its dialog, shop, question, confirm and close labels. ButtonBuy and Menu use "" + prefixes instead, which is the other habitual way of forcing a string. In ManagerCharFocus, holderBtn already looks like the holder component type, since it exposes ImgGold. In that case, GetComponent<CharBtnFocusHolder>().enabled is a roundabout way to write holderBtn.enabled, though I should check its declared type before changing it. In Slasher, the generic Instantiate overload already returns the prefab's type, so the "as GameObject" casts add nothing. I'll leave the branch logic in ButtonBuy and Menu alone. English still wins there when both keys are set, because it is applied second.

One edge case is worth stating. Calling ToString() on a null string throws, and "" + null yields an empty string. With direct assignment, a null StringUI member would put null into the label instead. The StringUI members are probably initialised constants or static readonly fields. If so, the difference never arises, but I should check their declarations before relying on that. The Instantiate cast removal is equivalent as long as the effect field is typed as a GameObject prefab. If it is a plain Object, dropping the cast would not compile, and I'd find that out at build time.

Other call sites probably use the same idioms in files I'm not touching here. A project-wide search for ".ToString ()" and "\"\" +" on StringUI members would catch them. I won't chase every occurrence if it risks touching unrelated logic, though.

For verification, a play-mode test should set each valid flag pair in PlayerPrefs, load the scene, and assert that every label equals the matching StringUI value. It should also check that an invalid pair, such as both flags 1 or both 0, leaves the scene's default text untouched. Similar checks on the select-level screen, the buy confirmation and the quit panel would pin down that nothing visible shifted.